The favourite-sequence page (FavouriteSequenceOrder.aspx, opened from menu 60.000 / 1500.000) is meant to let a user arrange their favourite reports, but nothing checks that its list actually follows each user's display order rather than the order the favourites happen to be stored in. We want a regression test that pins down that the list shows favourites by display order, with the position in brackets after each title and the first entry selected.

The page reads favourites from FavouriteReport.xml and each user's ordering from FavouriteReportUsers.xml in the site's Mailer folder. If it simply walked the favourites file, the list would come out in file order, which is not what a user who has resequenced them expects. Existing tests in this class open pages through OpenFromMenu and assert on the returned HTML, so I follow that pattern instead of building a separate harness. I open the page first, which probably lets it set up the Mailer files, then overwrite both files with two favourites for Admin, using fresh ids from NewNumber so the test does not clash with other data. The stored order is deliberately inverted: the second favourite ("P050 Stock", display order 2) comes first in both files.

After reopening the page, the assertion uses a regex over the rendered options. It requires the entry with display order 1 ("P050 Sales (1)") to come first and carry selected="selected", immediately followed, allowing only whitespace, by "P050 Stock (2)". That checks the sort, the bracketed position in the label, and the default selection together. The parentheses need escaping in the pattern; the ids are plain numbers, so they can be inserted unescaped. No production code changes with this; if the test fails, the page's ordering is what needs fixing.